Image uploads on the company, product, truck and own-driver endpoints accept any file at all and keep whatever extension the client sent. A file like "page.html" ends up stored among the images. These uploads should refuse anything that is not a common image type.

Today UpdateCompanyAsync saves company_image under Images with a GUID name plus Path.GetExtension of the client's FileName. No check is made on that extension, so a file named "page.html" is stored as-is. The same pattern probably repeats in UploadImages, CreateTruck/UpdateTruck and the own-driver profile and vehicle updates, so each of those needs the same guard.

I am checking the lowercased extension against a small allow-list: jpg, jpeg, png, gif, bmp, webp, heic and heif. If it is not on the list, I throw InvalidOperationException before anything is written. The file name is then built from that normalized extension. Lowercasing means ".PNG" is accepted. An empty or missing extension is rejected. Sniffing the content would be stricter, but the code already trusts FileName, so an extension check is the minimal consistent fix. In the company service test, I pin that updating an existing row with "page.html" throws InvalidOperationException, while the earlier PNG update still saves its bytes.